Printing the password records does not work. The print preview comes up empty, Print in the File menu does nothing, and once a preview has been shown, a later print does not reach the printer under Mono. I want the preview and the printed output to list every record, grouped under its category heading, with its description, server or application, login, password, both notes and expiry date when one is set. Records must flow across pages with page numbers. Every preview or print must start again from the first page, so that repeating a preview gives the same pages.

Today the form hands prnDocument to dlgPrintPreview and calls ShowDialog in two places: the preview handler near the lock-timer reset, and the branch that runs after page setup and copies dlgPageSetup.PageSettings into DefaultPageSettings. The form appears to have no PrintPage handler for prnDocument, so the preview has nothing to draw. The File menu item tsmTisk has no Click handler either, so choosing it does nothing. Only the toolbar button is wired, through tsbPrint_Click.

The page handler is the core of the work. The class already has the counters mPage, ist, jst and rS and a Typ value, which suit a paged loop. ist is the next record to print, counted from 1 because cColHesla is indexed that way. jst counts records on the current page, and rS is the vertical position. For each record I print a bold "Kategorie:" heading whenever Typ changes, then the bold Popis, then five indented lines: Stranka, Login, the password passed through TvorbaHesla, Udaj1 and Udaj2. If PlatnostDo is non-zero, I add an expiry line from Date.FromBinary, and every record is followed by a blank line. That adds up to at most nine line heights, so before each record I check rS + 9 * vyska against MarginBounds.Bottom. I only break when jst > 0, so a page never ends up empty and an oversized record cannot loop forever. "Strana n" goes just below the bottom margin, and HasMorePages stays true while ist <= cColHesla.Count.

Because these counters live on the form, a second preview or print would pick up where the last one stopped. I reset mPage, ist, jst and Typ in a BeginPrint handler. That event fires at the start of every run, whether preview or print. Resetting in the callers would miss the runs that the preview dialog starts itself, for example from its own print button. Setting Typ to Nothing makes the first record always get its heading. The handler also guards ist = 0 by setting it to 1.

Mono causes a separate problem. The preview dialog swaps its own print controller into the document and leaves it in place, so a later Print() renders into preview pages instead of the printer. I considered assigning a fresh StandardPrintController before each print. Saving whatever controller was there before ShowDialog and putting it back afterwards is less intrusive, though, and it keeps any choice made elsewhere. Both preview call sites go through one small helper that does this. The new tsmTisk handler resets BezpecnostniLimit like the other actions, shows dlgPrint for prnDocument, and prints only on OK.

For edge cases: an empty collection gives one page with only the page number and HasMorePages false. A record with an expiry date that also starts a new category takes the full nine lines, which is what the fit check assumes. Fonts come from Arial 10 and line height from GetHeight on the page's Graphics, so the spacing follows the device.

The tests should pin down several things. A preview of one record has exactly one page. A preview of fourteen records spread over two categories has more than one page. Running that preview again gives the same page count, which proves the reset works. Printing from the File menu, accepting the print dialog, should produce output containing every record. That goes to a PDF printer with ShowPassword switched on and is checked through pdftotext. It also confirms that the menu route reaches a real printer.